ISP download converts a hex file to a binary image before it programs the board. It reads files with CR LF line ends correctly, but files saved with LF-only line ends come out wrong, because the converter assumes two line-end characters after every record. Such files are common from Unix-style toolchains and editors, so they should give exactly the same image as the CR LF version. The ISP download path also needs automated coverage: programming hex and bin files with the display serial port open and with it closed.

The hex-to-bin routine, hextobin, walks the file buffer record by record. After it decodes the data bytes of a record, it advances the index by (length + 5) * 2 + 3. That counts the colon, the hex digits for length, address, type, data and checksum, and two more characters for CR LF. The comment beside it already admits the weakness: with LF-only line ends the index lands one character past the next colon. Whatever then searches for a colon probably skips the record that was just overshot and picks up the one after it, so data silently goes missing from the image.

I don't want to detect the line-end style up front, or add a special +2 path for LF. The routine already has to find the next colon, so it is simpler to stop right after the checksum with (length + 5) * 2 + 1 and let that search step over whatever line end follows, whether CR LF, LF alone, or a mix of the two. The comment needs rewriting to match, and the trailing Chinese note about the CR LF adjustment should describe the new behaviour instead.

Edge cases the test data should exercise: an extended linear address record (type 04), a start address record (type 05), and the end record (type 01). The program should also be 600 bytes, which is not a multiple of 16, so the last data record is short and the length arithmetic is tested on more than one record size. I will build the hex text in the test with a small record writer that computes the checksum, rather than checking in fixture files. That way the CR LF and LF variants differ only in the line end.

On the test side, the reflection helper Invoke currently discards the return value. It has to return it so a test can call hextobin directly and compare the bytes. To drive a full download I will set the form's FileName field by reflection, click ispDownLoad, and check that the log ends with "编程结束". Then I read the flash contents back from the file named by the BOARD_FLASH environment variable. I delete that file before each run so stale contents can't pass the check. The expected flash is the 600 program bytes followed by 0xFF up to 768 bytes, which is how the simulated board's flash appears to come back.

After programming, the board is left in the bootloader. A helper should press RESET twice, checking that the button turns red after the first press, then clear txtLCD and wait for the board's "示例开发板" banner. That returns the board to its normal screen so later tests start clean.

The tests should pin down two things. First, hextobin returns exactly the program bytes for both the CR LF and the LF-only file. Second, a download succeeds in both of its real situations: a hex file while the display serial port is open, after which the port should be reopened, and a bin file while the port is closed. Both must produce the same padded image. I will delete temporary files after use so repeated runs don't pile them up in the temp directory.